The console runner no longer matches the colony library's renamed API. Its pheromone type and its named arguments for stop conditions and ACO options use old names. It should build and start a time-limited run again, like the WPF front end.

Right now the runner picks PheromoneType.Relative and builds StopConditions with the named arguments isCycleAmount, isTotalAntAmount and isOptTime. It builds AlgTypeACO with isOne, isCyclebasedBestAnt, isiterationBestAntIterationBestAnt and isQuality. The library's names have moved on. The WPF window now uses PheromoneType.Simple and Length instead of constant and singleDeposit, and it passes stop conditions positionally from time, cyclus and stop-me-file checkboxes. The runner probably fails to compile against the renamed members and parameters.

I'll switch to PheromoneType.Exponential and to the new names: time, cyclus and stopMeFile for stop conditions, and elitism, footStepping, minMax and system for the algorithm, as the WPF checkboxes suggest. I'm keeping the true/false pattern in the same argument positions. That doesn't prove each flag means what the old one did, so I still need to check the meanings in the library.

Time is the flag that matters most, because optimizationTime is set from optTimeInSeconds. A quick run should show the colony stopping when that time runs out.